Pressing play when no recording is loaded should do nothing, but right now it still tries to start playback, which can close the main window. Play should be ignored in that state. The playback controls should stay unavailable until a recording exists, so users cannot trigger this path at all.

When the play toggle fires with `playing` true, the handler calls `UpdateDispatcher.Instance.RaiseBS(false)` and then always calls `RaiseSD()`. It never checks whether anything is there to play. `RaiseSD` probably starts playback and the view's `playBackTimer`. With no recording loaded, that path probably runs on empty state and takes the window down. I will gate `RaiseSD` behind `RaiseQE()`, which probably reports whether a playable recording exists. I prefer this to guarding inside the timer or view code, because the dispatcher is where the play request is decided, and other subscribers may depend on that answer. The else branch stays as it is.

As a second layer, I will disable the view's controls right after `InitializeComponent`. In the reset path, next to the `MH.Instance` start/end zeroing, I will call `view.SetControlsEnabled(holder != null)`, so the controls follow whether a recording is loaded. `SetControlsEnabled` on the view still needs checking that it covers the play control. The test should load a null play file, raise the play event, and assert three things: the form is still visible, `RaiseQE()` is false, and `playBackTimer` is not enabled.